The roles view model keeps its API client in a field named `oz`. That name is unclear, and a doc comment exists only to explain it. Every other view model we have, such as the applications screen, calls this field `_api`. The mismatch makes the role screen harder to read and to search alongside the others. I want this view model to follow the same naming convention as its siblings, with no change in behaviour. Loading, saving, deleting and refreshing roles should keep calling the same endpoints exactly as they do now.

The roles view model stores the injected `ApiClient` in a private readonly field called `oz`. A summary comment sits above it, explaining that every API call goes through that field. The constructor assigns the `api` parameter to it. `YukleAsync`, the save path (POST to the roles endpoint when `Secilen` is null, PUT to the role's id otherwise), the delete path, and `YenileVeSecAsync` all reach the server through `oz`. Nothing about the calls is wrong. Only the name stands out, and it is unclear what it means. The applications view model uses `_api` for the same dependency, so `oz` breaks the pattern.

I'll rename the field to `_api` and drop the comment. Once the name says what the field is, the comment adds nothing. An alternative is to keep `oz` and improve the comment, but that still leaves one file out of step with the rest. Adding an extra wrapper or property is more machinery than a rename needs. The constructor parameter is already `api`, so `_api = api` reads naturally.

The rename has to reach every use: the two GETs in `YukleAsync`, the conditional POST/PUT, the DELETE, and the GET in `YenileVeSecAsync`. The field is private, so nothing outside this class should depend on the name. A compile will catch any use I miss. The endpoint paths, the `Mesgul` toggling and the error handling through `Durum` all stay exactly as they are. The other view models are getting similar tidying, such as dropping fully qualified DTO names. That work is separate and doesn't touch this file's logic.

No new behaviour needs a test. If the view model already has tests with a stubbed `ApiClient`, they should pass unchanged. Those tests would cover that loading requires both the catalog and the role list to succeed, that save picks POST versus PUT based on `Secilen`, and that delete and refresh hit the same paths.